Two problems in the Sodalit MD4 panel layout. The bar count always assumes 40 mm clear at each end, even though the bars are placed with the configured end offset, so the count and the positions disagree. When the box cut-out does not line up with a bar, the rail under it collapses to zero length at the drawing origin. The count should follow the real offset, and the rail should extend to the panel edge.

`PoliczRozstaw` computes `ilPret` from `szerWypelnienia - 2 * 40`. The loop that places the bars, though, positions each one at `PktWstaw.X + o1 + i * rozstaw`, so the start offset is `o1`. When `o1` is not 40, the count and the positions drift apart, and bars can end up too close to the far end. I'll use `o1` in the count as well, so one value drives both. The worked example in the comment then has to match the actual offset. The 1880 figure there corresponds to 60 mm per end, so the "40 mm" wording still needs correcting too. A test should check `ilPret` for a known width, spacing and `o1`, including one case where `o1` differs from 40.

In the drawing code, `xWycieciaLewy` and `xWycieciaprawy` both start at 0. They are changed only when a bar straddles the left or right edge of the cut-out. If no bar matches, the rail keeps absolute coordinate 0: it has zero length, and it sits away from `PktWstaw`. I'll make the defaults relative to the insertion point instead. The left end falls back to `PktWstaw.X`, the panel's left edge. The right end falls back to `PktWstaw.X + szerWypelnienia` when `CzyWyciacPrzesloPodSkrzynke` is set, and to `PktWstaw.X` otherwise. This keeps the non-cut-out case degenerate, as before, but now at the insertion point. Tests should cover a cut-out that matches bars on both sides, a cut-out with no match (the rail should span from the panel's left edge to its right edge), and a nonzero insertion point.